The connection list code is full of misspelled identifiers: constants spelled "CONNECCTIONLIST", a "CONENCTIONLIST" key constant, a private initializer spelled "initConnectiuonlist", a "conncetionGroup" parameter, and calls to a group method spelled "addConectionToConnectionGroup". The matching group and item code has similar slips, such as "setParenetConnectionGroup". These typos make the code hard to search and read, and invite more mistakes. I want the names spelled correctly and consistently. Behaviour must not change, and connection lists and search settings that users have already saved must still load.

The connection list class has a set of private constants for the editable flag, the layer, group and connection limits, and two preference keys. All of them carry the doubled-C "CONNECCTIONLIST" prefix. The two key constants also have an unclear "_PORT" segment, and one of them spells CONENCTIONLIST. The private reset routine initConnectiuonlist is called from many places: every failure branch of the parser in setConnectionList, and loadConnectionList when no stored data is found. isValidName takes a parameter spelled conncetionGroup. New and moved items reach a group through addConectionToConnectionGroup.

Nothing here is a logic bug. The need is readability and grep-ability. Someone searching for "CONNECTION" or "addConnection" misses these symbols today. I'll use the correct spelling CONNECTIONLIST and drop "_PORT" from the key names, giving CONNECTIONLIST_KEY_CONNECTIONLIST and CONNECTIONLIST_KEY_ENABLEDSEARCH. The reset routine becomes initConnectionList, the parameter becomes connectionGroup, and the group method becomes addConnectionToConnectionGroup.

The one real risk is persisted data. The key constants feed IEU_Preferences loadData and saveData. If I "fixed" the string values along with the names, existing installs would find no stored list and fall into the initConnectionList-then-save path, wiping the user's connections. So only the C# identifiers change. The literals stay exactly "connectionList.connectionList" and "connectionList.enabledSearch". Likewise, the constant values stay the same: true, 5, 100 and 2000. The comparisons that use them do not change either, such as layer < CONNECTIONLIST_LAYER_MAX in addGroup and layer <= CONNECTIONLIST_LAYER_MAX in the parser.

The constants and initConnectiuonlist are private, so every use is in this class. I'll update each reference in maxCountOfLayers, maxCountOfGroups, maxCountOfConnections, isEditable, addGroup, the parser, and the load and save routines. addConectionToConnectionGroup is internal and defined in the group class, so it has to be renamed there too. Its callers here are addConnection, the move routine and the parser. In the same pass, the item's setParenetConnectionGroup becomes setParentConnectionGroup. That matches the name the group class already uses for its own parent setter. These are separate classes, so the shared name does not clash. Some local and parameter typos in the group code, such as parentConnctionGroup and connctionGroup, get cleaned up as well. Other callers of the internal methods elsewhere in the assembly still need a look, but the compiler will flag any I miss.

I considered adding an alias that keeps the old method names working. These members are internal, though, and nothing public is affected. An alias would just preserve the typos, so a clean rename is better. Renaming isValidName's parameter is harmless, since C# callers in the assembly probably pass it by position. I should still check quickly for any named-argument use.

For testing, the build itself is most of the check. Beyond that, I want to confirm that a preference store written before this change still loads the same groups, connections and enabled-search flags. I also want to check that saving writes under the unchanged key strings. The limits reported by maxCountOfLayers, maxCountOfGroups and maxCountOfConnections should match their old values. Adding and moving connections should still set each item's parent group correctly.